When changing the DC1 password, if any step fails partway through (Wi‑Fi check, the password request, and so on), the app is left broken. The "running" popup can stay on screen, the loading spinner keeps spinning, and the global network-busy state stays set. The user sees the error alert but can't retry. A failure should leave the page usable. Also, an empty new-password field shouldn't crash the button handler.

In SLAVE_NEXT the password checks read newpw_DC1.Text.Length straight away. On Xamarin an Entry that was never typed into probably has a null Text, so tapping Next on an empty form would throw before the length check runs. I normalise Text to an empty string first. The existing checks then reject it and the handler goes to its normal failure branch. The main problem is the catch block. It only calls DisplayAlert. If the exception happens after Navigation.PushPopupAsync(new Running_UI()), that popup stays on top. loading.IsRunning and Global.RequestNetwork_Is_Working probably stay in whatever state the earlier steps set, so later network actions are blocked.

In the catch I reset Global.RequestNetwork_Is_Working and loading.IsRunning. I only pop the popup if this handler actually pushed it. I track that with a local flag that is set right after PushPopupAsync and declared before the try so the catch can see it. I also check PopupNavigation.PopupStack.Count > 0, so I don't call PopAsync on an empty stack, which could throw inside the catch itself. Without the flag, I might pop a popup that belongs to someone else, or pop when nothing was shown. Tests to add: a failure before the popup is pushed leaves the stack untouched; a failure after it is pushed removes it and stops the spinner; and Next with an empty field doesn't throw.